Money amounts read from the SQLite database come back as floating-point numbers. Totals, sums and displayed amounts can then be slightly off or oddly formatted. Amounts should be read as exact decimal values, so that bills, counter totals and receipts add up to the cent.

The helper builds its connection string from the TortaVo entry in App.config and resolves the data source against the program directory. It then opens the connection and hands back the command. The money columns are declared REAL, so the provider returns them as Double. Sums like 85.8 plus other amounts then pick up binary rounding noise. I could cast in every query or at every caller, but that is scattered and easy to miss. Changing the column types would mean reworking TortaVo.sql and existing database files. A per-connection type mapping fixes it in one place: set UseConnectionTypes on the builder's flags, and register REAL as DbType.Decimal, not as the primary mapping, right after the connection opens.

The catch is that every REAL column, not only money, now comes back as Decimal. Any caller that casts straight to double probably breaks, and those callers still need a look. Tests should check that summed cash columns equal exact decimals, such as 85.8m, and that amounts format as expected, such as "80.0".